Some SQL Server statements in the application are written as a single statement wrapped in "begin tran … commit tran". One example is the update that marks an outsourced source line (TWTOutGoodSrc) as completed. When the same SQL runs against the SQLite backend, the translation layer passes the wrapper through unchanged, and SQLite cannot run it. These statements need to run correctly under SQLite, which already executes them inside the caller's own transaction.

The translator first swaps every quoted literal for a placeholder. It then applies a series of regex rewrites to the remaining text: isnull to ifnull, stripping the dbo/[dbo]/JXC. prefixes, top n to limit n, and so on. None of these rewrites handles transaction keywords. A statement shaped like "begin tran update … commit tran" therefore reaches SQLite as-is, and I expect SQLite fails to parse it, because its syntax is "begin transaction" and the commit does not belong in one statement text anyway. The caller already runs the statement inside a transaction, so the right move is to drop the wrapper, not translate it into SQLite's form. A nested "begin" would fail on its own.

I will anchor the removal to the very start and very end of the text: a leading "begin tran" and a trailing "commit tran", case-insensitive. The rewrite runs after the literals are masked, so the words inside strings are never touched. Anchoring keeps me from rewriting "begin" or "commit" when they appear in the middle of text. It also means I am not trying to support real multi-statement transaction scripts, which this layer does not aim to handle. The class summary needs a line noting the new rewrite. A test should insert a TWTOutGoodSrc row, call UpdateIsCompletedMarkOnlyOneGoodCode, check that it returns 1 affected row, and confirm that xGoodIsOk is now "1".